In the hero-change handling in WebManager, the counter that tracks how many passive skill slots have been filled on the new hero is called `num`. That name says nothing about its role. It is used first to copy the master passive skills and then to append PassiveSkillA through D from the server data. Readers have to trace every use to see that it is a slot index. The code should name this counter for what it counts, and its behaviour should stay exactly as it is.

The block reads the master info for the hero. It walks the four entries of PassiveSkillIndexs and copies each one that is not -1 into h1.PassvieSkillIndexs, as long as the counter is below 4. It then parses PassiveSkillA, B, C and D from pChangeList[j]. Each of those that is not -1 goes into the next slot, and the counter advances each time. Finally it calls AddHeros(h1, true). The counter is both the next free slot and the number of passives filled so far. `passiveCount` says that, and it matches other names in the project such as selectedCount, roundsLeft and deckIndex.

This is a rename only. Every read and write of the local moves together, so the loop bound, the -1 checks and the write positions stay the same. I'm not touching the misspelled field PassvieSkillIndexs. Renaming a field reaches beyond this method and probably into serialized or shared code, so it needs its own look. The four appends from PassiveSkillA to D don't check the counter against the array length, unlike the first loop. That also needs a separate look rather than being folded into a naming change.

Nothing outside this method refers to the local, so no other code needs to change. A test should feed in a master entry with a mix of -1 and real passive indices plus change-list values for PassiveSkillA to D. It should then check that the hero handed to AddHeros has the same PassvieSkillIndexs contents and order as before the rename.